The partial class PublishedAssetDtoSerializationContext is declared in several files, and each declaration carries its own source-generation options, its own serializable-type list and a GeneratedCode attribute. These sets disagree with each other, so the context's configuration is ambiguous and the project is at risk of not compiling. I want the context to have one consistent configuration that everyone can find and reason about.

At least three partial declarations of PublishedAssetDtoSerializationContext each carry JsonSourceGenerationOptions, several JsonSerializable attributes and a GeneratedCode attribute. They conflict. One uses JsonObjectCreationHandling.Replace with AllowReadingFromString, and the others use Populate with AllowNamedFloatingPointLiterals. One registers Dictionary<string, string?> and the others register Dictionary<string, string>. Attributes like JsonSourceGenerationOptions and GeneratedCode probably allow only one instance per type, so repeating them across partials is likely a duplicate-attribute build error. Even if it did compile, nobody could tell which number handling or object-creation handling actually applies to PublishedAsset deserialization.

I will strip the class-level attributes from every one of these partial declarations and leave the member bodies (DocumentVariablePropInit, Create_ChartResource, Create_JsonDocumentArray) as they are. I won't keep one copy and trim the others, because picking a winner here would hide a real behavioural choice. Populate versus Replace and string-number reading change how payloads deserialize. The single authoritative set of options and type registrations still needs a look to confirm it exists in one place and that the remaining type-info members match it. A test should pin down whether numeric fields sent as strings are accepted, whether properties are matched case-insensitively, and whether collections are replaced or populated. It should also cover dictionaries containing null values.